Three frame list jobs now behave correctly, but nothing in the device test suite checks them, so a later change could break them unnoticed. The panel connections list should show software versions without stray trailing characters, label the image store row, and record the image store's address in the system configuration, even when an unlabelled node type comes first. Removing a suite desired device should make it leave both the stored and displayed lists. A desired logical device whose kind changes should move to its new group. I want regression tests that hold these behaviours in place.

The job is tests only. The list classes are already in the shape I want, so I am adding facts to the existing device test class, next to the flow list tests that end with the Cam11/Cam12 checks. I will group the new facts in a region so it is clear they cover the panel connections, suite desired devices and desired logical devices jobs. I will use the same fixture helpers the neighbouring tests use: FrameFixture.SetFrameListItem to push items as the frame would, fixture.OnUI to subscribe on the UI thread, and fixture.WaitFor to poll for results that arrive asynchronously.

For panel connections, the case that matters is a version string ending in a carriage return, and an image store row that is not the first row. So I seed two VersionItems: a comms CPU first, a node type that probably has no display label, then a StillStoreCPU whose SWVersion is "7.1\r". The test then waits for a VersionDispItem with NodeType "Image Store" and SwVersion exactly "7.1", and for SystemConfig.ImageStoreIP to equal LongToIPAddress of the store's address. I compare against LongToIPAddress itself rather than a hand-written dotted string, so the test checks which row sets the address and not byte order. If a row with no label could stop processing, or if the comms entry's address leaked into ImageStoreIP, this test fails.

For suite desired devices I get the SWPWSources list, subscribe it on the UI thread, and add two items through AddItem, waiting for each to appear as a display row. Then I remove the first by the EntryID taken from its row, not by index, so the test does not depend on row order. Two conditions must both hold: GetList no longer holds the removed LogicalDID, and the displayed LogicalDIDs match GetList in the same order. Checking only the stored list would miss a display that keeps a stale row. Checking the match after waiting covers the case where the display updates later than the data.

The desired logical device case is more delicate. MachineControlLogicalDevices sorts items into groups such as ExternalDevices and ClipStoreDevices, based on the IsDesired value. Those collections are probably shared with the frame's update thread, so I read them under DataLock.AcquireLock, the way the list's own readers do. A small helper takes a group selector and a DID and checks membership under the lock. I push an item with IsDesired 1 and wait until it is in ExternalDevices. Then I take its ItemHandle under the lock and push an update with that same handle and IsDesired 2, so the frame is changing an existing item, not adding a new one. The test waits for the device to show in ClipStoreDevices and then asserts it is gone from ExternalDevices. That last check runs once, after the move is seen, and it is the one that catches a device counted in both groups.

Edge cases I keep in mind: DIDs must differ from those used elsewhere in the class so subscriptions left over from other tests do not give false passes. That is why I use 0x0A… and 0x0B… values. The ItemHandle must come from the first report, because a new handle would test insertion and not reclassification. The unlabelled comms row must come before the store row, or the ordering bug is not exercised.

No production code has to change. The test file needs the collection types it already uses, plus Func and LINQ, which the existing tests probably import already. I still need to check that ListPanelConnections.VersionDispItem, SuiteDesiredDevDispItem and LongToIPAddress can be reached from the test project.